Adding a table source over a data source whose query returns columns, then reading it back, should give a table source whose report columns match that query. Today a newly created table source can fail to get those columns. The columns need to be there so reports built on the table have something to show.

When the table source service discovers columns for a table source, it checks that the column list is non-null and non-empty. It then loops over the columns and, for each one, gives it a fresh GUID key and marks it active in `tableSource.ReportColumns`. For a brand-new `TableSource` nobody has set `ReportColumns`, so it is probably null, and writing into it breaks the loop. The discovered columns are then never stored.

The fix is to create an empty `Dictionary<string, TableResultColumns>` just before the loop, and only when `ReportColumns` is null, so any columns the caller already supplied are kept. I could instead default the property where it is declared, but guarding at the point of use covers every caller. A test should add a text-query data source with `SELECT DataSource_Name FROM DataSource` and a table source over it, then read it back. It should assert that there is exactly one report column and that it is named `DataSource_Name`.